The pages that manage user-defined fields have no simple way to make a new field set-up for a given kind of record. Address book entries, cases, opportunities, campaigns, users and results each need one. Today every caller has to set the individual "for" flags and the deletable flag by hand, which is easy to get wrong. A set-up made for cases could then show up with the entries' fields, or not at all. I want each kind of field set-up to be creatable for a chosen record kind in one step, with the flags set consistently. Existing serialization and default construction must keep working.

Right now `UdfSetup` and its subclasses are plain classes that hold only fields. There are the alphanumeric, numeric and date kinds, with and without formulas, plus folder, table and yes/no table. The base class carries boolean flags such as `ForAbEntry` and `Deletable`, and every caller sets them one by one after using the implicit parameterless constructor. Nothing ties the flags to a single record kind, so a caller could leave all of them false or set two at once.

I want a constructor that takes a `UdfSetupFor` value. It should set exactly the matching flag among AbEntry, CSCase, Opportunity, Campaign, User and Result, and mark the set-up deletable. Every subclass needs the same constructor that passes through to the base. I don't want that logic in this data-definition file, because it is kept to field declarations. I'll make all ten classes `partial` here and put the constructors in a companion partial in another file. Once a class declares any constructor, C# drops the implicit parameterless one. `[Serializable]` and XML serialization probably still need a parameterless constructor, so every partial must declare one explicitly. A static factory would also work, but the pages read more naturally with `new UdfSetupTable(UdfSetupFor.AbEntry)`, and a constructor keeps each subclass's own type.

There is a related need in `UdfAccess`: the pages want to check a formula before saving. So I'll add `VerifyFormula`, which builds the definition list from the stored set-ups and evaluates the formula against a test object. It throws `MxValidationException` when the formula is empty or can't be worked out. I'll also add a `SetUdfSetupDescription` overload that takes a set-up.

Tests should pin down the following:
- A table set-up made for entries can have items inserted and then its value set and changed.
- A simple value can be deleted.
- A broken formula such as "1 +" is refused, while "1 + 2" is accepted.
- A date set-up made for cases appears in the cases list and not in the entries list.

I should also confirm that nothing elsewhere declares conflicting constructors on these classes.